In the anti-flood settings test, the default throttle's URL key is copied into a local variable far from where it is used. That hides what the login assertion compares against. The comparison should read directly against the default throttle's key so the test's intent is clear.

The test loads settings and checks the login throttle's post lookup, time and count. It then checks how `settings.DefaultThrottle.GetKey` builds keys, with and without a POST part. A few lines before the login assertion, it stores `settings.DefaultThrottle.UrlKey` in a local called `pattern`, which is used only for that assertion. The name says nothing about where the value comes from. A reader has to scroll back to see that the login entry is expected to inherit the default throttle's URL key.

I'll drop the local and compare `login.UrlKey` directly with `settings.DefaultThrottle.UrlKey`. Nothing in between mutates the settings; the `GetKey` calls only read. So evaluating the property later gives the same value, and the behaviour being tested stays the same. Giving the local a better name would also work, but inlining it is shorter and states the inheritance in the assertion itself. No other code depends on this, and the remaining assertions, including the black URL key check, stay as they are.